The persistence file mixes two unrelated things. One is the file-operation abstraction, with its failure causes and pin/remove outcomes. The other is the plain data records stored in history.json and favorites.json. Those records are data models, not services. They should live with the other models so each file has one purpose and the records are easy to find and reuse.

Today this file in the VoxLocal.Services namespace declares IPersistentStore, PersistIssue and PinOutcome. It also declares HistoryEntry and FavoriteEntry, the two plain property bags serialized to history.json and favorites.json. Its header comment names all of these except PinOutcome. The entries have no behaviour tied to the store. They are just shapes for JSON, which is why they sit oddly next to the store interface and the outcome enums. I am moving both classes unchanged, keeping the same properties, defaults (Slot = -1, empty strings) and the French summary on Slot, into a new file in the VoxLocal.Models namespace. I am not renaming or reshaping them.

I am also updating this file's header to list what remains and to point to Models/Entries.cs. The namespace changes from VoxLocal.Services to VoxLocal.Models, so every file that uses HistoryEntry or FavoriteEntry probably needs a using VoxLocal.Models directive. That likely includes the stores, the view models and the tests, and I need to check each one. Property names and types stay the same, so JSON serialization should be unaffected. A round-trip test of an existing history.json and favorites.json would confirm this.